In the controller, the array that holds the parent work item's GUID and its allow-browse-children flag is named `pwiGuid`. The name describes only one of its two values, which misleads anyone reading the code. It should get a name that matches what it holds, with behaviour unchanged.

When the cached `parentWorkItemAllowBrowseChildren` is null, the controller runs the `WorkItem_Select_ParentWorkItemGuid_And_ParentWorkItemAllowBrowseChildren` query for `WorkItems[0].WorkItemGuid`. The result goes into an object array called `pwiGuid`. The code then reads index 1, which is the allow-browse-children value, not the GUID. So the name points a reader at the wrong column. The array is really the parent's row, and I'll rename it `parentRow` so that indexing either column reads sensibly.

This is a local rename only. The query, its parameter and the `CoreConvert.ChangeType<bool?>` conversion stay as they are. I still need to check the rest of the method for any other use of `pwiGuid`, probably a read of index 0 for the GUID, and update those too so it compiles. No behaviour changes, so parent browse permissions should work as before. Nothing new needs pinning down beyond a successful build.